Moving the mouse over the drawing canvas does almost nothing. Nodes and members under the cursor are not highlighted or named in the info panel. The coordinate label does not follow the cursor. Grid snapping, the rubber-band member, the zoom window and panning do not track the mouse. The result views show no value at the cursor. In addition, when a press on empty canvas creates a start node and the button is released without moving, the release does not end on that new node. The canvas should respond to the cursor the way the overlay, context menus and mouse-up already expect.

The press and release paths already read a set of form fields as "what is under the cursor": _selectedIndex and _isSelecting for a node, _dragMode and _elementModeActive for a member. They also read _snapX/_snapY for the grid marker, _lineEndX/_anchorIndex with _dragEndX/_dragEndY for the rubber band, _lastPoint for the zoom window, and the cursor label fields for result views. Nothing keeps these up to date while the mouse moves, so hover does nothing. The names _dragMode and _anchorIndex are unclear for what they hold. I keep them anyway, because the overlay, the menus and mouse-up already depend on them.

I am writing one move handler that does everything in order and leaves early where it should. Panning comes first, on the middle button or the left button in the Pan tool. It sets the load offsets from the anchor taken at mouse-down, so the grabbed point stays under the cursor. The zoom window comes next: while _isDragging2 is set, it only updates _lastPoint. After that comes hit testing. A node counts only when DrawGeneral_SnapToNodeOption is on, searched within FromDeviceLength(16), which matches the 32 px highlight circle. A member is tested only when no node is hit, within 6 px of its drawn line. The node takes precedence, and among overlapping members the lowest-numbered one wins.

For the member test I need the foot of the perpendicular on the segment. I add a small SegmentParameter that clamps to 0..1, so near the ends the distance is measured to the end point and not to the infinite line. It returns 0 for a zero-length segment rather than dividing by zero. ElementAtDevicePoint loops over the members with it. I reuse the same parameter for the result readout. The location along the member is t times ElementLengthInUnits. The label value depends on the view mode: stress, strain, deflection magnitude from DeflectedPoint, or axial force by default. The equilibrium text is the sum of the two local end forces. All of this runs only when the model is analyzed and the view is not the model view.

The end point is the cursor position, or the snapped grid point when DrawGeneral_SnapModeOption is on, or the picked node when one is hit. The coordinate label shows that point, and the rubber band ends there while _isDrawing2 is set. To avoid flicker I repaint only when something visible changes: the hit, the snapped device position, an active rubber band, or a result readout. The info panel and LabelObjectSelectedInfo are refreshed only when the hit changes, which also spares ShowNodeInfo/ShowElementInfo on every pixel.

Mouse-down has one more gap. When a press on empty canvas creates the start node, _nodeHitIndex becomes the new NodeCount, but _selectedIndex still holds the old hover result. A release without a move would then not land on that node. I set _isSelecting and _selectedIndex there, so the release sees the cursor standing on the new node. The F-key toggles for the snap and grid options should also refresh the option box on the general settings tab. Since the handler reads the settings on every move, the toggles already take effect at once, and the boxes should agree with them. I still need to check that the handler is hooked to the canvas MouseMove event.

Tests should pin down several things. SegmentParameter clamps to 0 and 1 and returns 0 for coincident ends. A point 6 px off a member picks it, and one just beyond does not. A node within the radius wins over a member only when snap to node is on. Panning keeps the anchor fixed. A press-and-release on empty canvas ends on the newly created node.